The web view calls on GSYS (webViewReq, webViewExit, webViewPageUp, webViewPageDown) all throw NotImplementedException. Any screen that opens or scrolls a web page crashes the game. They should work without a native view, and tests should be able to see what was requested.

Right now each of the four web view methods throws. Any menu or shop path that opens or scrolls a page stops there, and other work in this batch exercises those paths from tests. There is no native web view to drive, so I'll keep the request as plain static state: the URL, the four margins in left, top, right, bottom order, an open flag, and a page index. That matches how the particle and gacha pieces are being handled, where requests become readable state and nothing is drawn. Throwing or doing nothing would leave tests with nothing to check.

webViewReq records everything, marks the view open and sets the page back to 0. webViewExit only clears the open flag. PageUp stops at 0, so scrolling up from the top stays on the top page. Both page moves do nothing while the view is closed. PageDown has no upper bound, since there is no document length to check against. Tests should pin down:
- the margin order;
- the reset to page 0 when a page is reopened;
- the floor at the top;
- scrolls being ignored while the view is closed.